This file imports several namespaces it no longer appears to use. They are the controllers, events, model.item.inventory, util and engine namespaces. They clutter the header, hide the file's real dependencies, and trigger unused-using warnings. The file should import only what it uses, and its behaviour should not change.

Right now the file pulls in com.branevia.ballistic.controllers, com.branevia.ballistic.events, com.branevia.ballistic.model.item.inventory, com.branevia.ballistic.util and com.branevia.engine alongside the factory, filter, model, hero, skill, weapon, player and platform namespaces plus UnityEngine. The five listed ones look like leftovers, probably from code that was moved out or rewritten. I want to drop them so the header reflects what the class depends on. I also want the compiler's unused-import warnings to go quiet.

The main risk is an extension method or a type that resolves only through one of those namespaces without being named directly. Before removing each one, I still need to check for that, and for any code in this file still referring to those types. The proof is that the project compiles cleanly with no new errors. No test changes, since behaviour stays the same.